Skinned models built through our custom model processor keep whatever materials they were imported with, so at runtime they are not drawn with the SkinnedModel effect that takes the bone palette. Every material of a skinned model should instead use that GLSL SkinnedModel effect, which sits one directory above the model files in Content/Models. Each material's diffuse texture should be kept where it has one. The processor's usual texture options (colour key, mipmaps, premultiplied alpha, power-of-two resizing, texture format) should still be honoured.

Right now Process finds the skeleton, flattens transforms, builds the bind pose, inverse bind pose, hierarchy and animation clips, then calls base.Process and stores a SkinningData in the model's Tag. Materials go through the base ModelProcessor's default conversion untouched, so nothing points them at the skinned effect. I want to override ConvertMaterial so that each material is replaced by an EffectMaterialContent whose Effect is an external reference to the SkinnedModel effect, with the source material's name and identity carried over.

The effect path is relative, so it needs an identity to resolve against. ConvertMaterial only receives the material, and I'd rather not rely on each material's Identity, which may be missing or point somewhere else. So I store input.Identity in a field just before calling base.Process and resolve against that. The default MaterialProcessor would build the effect with the stock effect importer and processor, which can't handle a GLSL file. So I add a small MaterialProcessor subclass whose BuildEffect asks for GlslEffectImporter and GlslEffectProcessor. Because I build that processor myself, I have to copy ColorKeyColor, ColorKeyEnabled, GenerateMipmaps, PremultiplyTextureAlpha, ResizeTexturesToPowerOfTwo and TextureFormat across by hand, or the texture settings would be dropped.

Only a texture under the "Texture" key is carried over. A material without one still gets the effect, just untextured. Other texture slots and opaque material data are discarded on purpose. A test should build a skinned model and check three things: every mesh part's material uses the skinned effect, textured parts keep their texture, and the Tag is still SkinningData.